Armies can't reliably engage another unit from the cell next to it. A unit's clickable body is kept to its own cell so it doesn't hide neighbours from clicks, but its reach appears to be that same small area. An attacker standing beside it then isn't counted as in range. Units should be reachable from one node around while clicks still only pick the unit's own cell, so heroes can actually fight guards and garrisons.

Right now UnitTemplate builds the unit through MapObject, then shrinks the BoxCollider2D to 0.8 by 0.8 so it covers only the unit's cell, and sets neutralIsEnemy on the BaseWorldObject. As far as I can tell, the shared MapObject setup uses that one collider both for clicks and walk-in and for the interaction reach. Shrinking it for clicks therefore also shrinks the reach, so a hero one node away is probably never in range. I'll stop calling MapObject for units and build the parts myself. The 0.8 collider stays on the root as the body. A separate "Reach" child gets a 2.2 by 2.2 BoxCollider2D and carries the Interactable. I'll put that child on layer 2, Unity's Ignore Raycast, so clicks still hit only the body. I wire it into the BaseWorldObject's "interactable" field with Set.

I still need to check that the other components MapObject adds for other objects aren't needed on units. The SpriteRenderer and SpriteOutline go back on explicitly. The 2.2 size assumes nodes one unit apart. The AI test should pin this: every player's hero has left its start by turn 3 rather than only by day 4.